Nothing pins down how the ladder editor lays out parallel branches when a rung is redrawn. When a closed parallel leg ends, its branch end should line up in one column with the end on the main line, and a box output (such as ADD) should stay on top. When a box output sits above an open leg, that leg should start below the box. A regression test should lock in both behaviours.

Redrawing the screen through `LLData.pLLData.RedrawScreen()` places every instruction: its column, its level and its row, and the row count of each rung. Two cases matter here, and no test guards either one. The first is a closed leg: A, branch B1, B, branch end E1, then ADD, with a lower leg B1', C, D, E1' joined back by a down link from E1 to E1'. The lower leg is longer, so E1 should move right to match E1'. Both should land in column 32, B1' should sit at level 2, and ADD should keep its 10-row height, which makes the rung 10 rows tall. The second case is an open leg under a box: B2 leading into ADD2, with B2' leading into REL and never rejoining. REL must be pushed down so it does not overlap the box. I expect it at level 5, at the rung's start row plus 12, with the rung 15 rows tall.

I'm not changing the layout code here. I'm only writing a test that builds both rungs in one `LLForm` and checks those values, using the existing `Inst`, `Right` and `Down` helpers and `append_rung` for the second rung. Putting both rungs in one test also checks that REL's row is based on the second rung's own start row. I'll check the column, level, row height, row and row count separately, so a failure shows which part of the layout went wrong.